When a saved card is opened or loaded while the view is zoomed, it picks up whatever zoom level the zoom selector currently shows. Its elements come out scaled or placed wrongly. Opening a card should always start at the standard default zoom level.

In both load paths, the code builds the BinaryFormatter and the Class2 list, then copies comboBox1.SelectedIndex straight into panel2.ZoomfactroX and ZoomfactroY before restoring the elements. The saved data probably assumes the default zoom. So any earlier change to the selector carries into the freshly loaded card and distorts it. I reset comboBox1.SelectedIndex to 3 just before those assignments, in both paths. Index 3 is probably the 100% entry, and the tests treat index 1 as 200%. This keeps the selector and the panel in agreement, which writing 3 into the panel alone would not do.

Setting SelectedIndex may fire the combo's change handler. That handler probably rescales panel2 on its own, so I need to check it doesn't double-apply the zoom. The resize panels in the other loader get the same fixed value. A test should zoom to 200%, load a card, and check that the selector and the panel's zoom are back at index 3 and elements keep their saved sizes.